InterviewTests, the tests for the company set-up interview, also contains a long test that loads the host's two addendum files, Interview and StarterFiles, and walks their industry, chart-of-accounts and starter-file structure. That addendum text is also covered by BridgeTests, so this class tests more than its own subject and duplicates coverage. This class should only check the record the interview's create step sends to the host. Its summary comment should say where the addendum checks live, so nobody adds them back here.

InterviewTests runs in the "Native host" collection and checks two things today. The first is the record the interview's create step sends to the host: it reads back values such as the zip, the phone number and "company:deselectedAccounts" through ProxyToQB and HostGet. The second is a long fact, TheHostsAddendumFilesGiveEveryIndustryAChartOfAccounts. That test uses HostSet to point "Interview" and "StarterFiles" at files under adr/ and pulls each through GetADRContent into QuickSetupViewModel.Instance.ADRContent. It then walks every Industry, its embedded ChartOfAccounts, the StarterFile that chart names, each Account with its SubAccounts, and the FlavorIndustryMapping entries.

The problem is overlap. BridgeTests is meant to own the addendum text the screens read, so this second test is probably a second copy of checks that belong there. It also ties an interview-record test class to the shape of the host's data files. A change to those files could then break tests whose stated subject is the create step. I want this class to test one thing, and the summary comment should say plainly that the addendum text belongs to BridgeTests.

One option is to keep the test and make it thinner. Another is to move it into BridgeTests myself. The task treats BridgeTests as the existing home for this coverage, so deleting it here is the smaller change. Before I delete, I should still open BridgeTests and confirm it really covers the same points: an IsSubIndustry attribute on each Industry, a Type on each ChartOfAccounts, starter-file lookup by the chart's Name, integer IDs with Name, Type and Group on accounts and subaccounts, and every flavor mapping resolving to an Industry. If any of these are missing there, they should go into BridgeTests rather than be lost.

Deleting the test leaves some imports and declarations unused. HostSet was only called by the addendum test, so its DllImport goes. HostGet stays because the record test still uses it. System.Linq was only needed for the Concat and Cast calls, so it goes. SetUp.ViewModel was only needed for QuickSetupViewModel, so it goes too. System.Xml and System.Xml.Serialization stay, because the remaining test code probably serialises the record, and I should confirm that before touching them. The class summary changes so that it mentions only the record and points readers to BridgeTests for the addendum text.

There is one ordering risk. The deleted test set host state through HostSet and left it in place. Because the class shares the "Native host" collection, another test might have relied on that leftover state without meaning to. The remaining record test reads its values through ProxyToQB and HostGet, so it should not depend on that state, but the whole collection still needs a run to make sure nothing else did. After the change, this class should check only the record sent by the create step: the company fields read back through ProxyToQB, and the deselected-accounts count read from the host.